The attack phase tables register each loader under a numeric animation key, and every key is wrapped in an explicit unsigned-short cast. That cast adds noise to a file that is already long and repetitive, and it hides the key numbers that matter when scanning for a particular attack or direction. I want the registrations to read as plain numbers while every loader stays registered under exactly the same key, so the tables behave identically at runtime. Similar registrations elsewhere in the project should read the same way.

Right now every block builds a fresh AttackPhaseLoader, registers it with a call like ret.Add((ushort)24, temp) or temp.Add((ushort)4, temp0), and then fills in its stats, colliders and layers. The comments already say this order works because the dictionary holds the reference, so later mutation shows through the key. The keys appear to be animation identifiers, ranging here from 4 up to 111, and they repeat across methods (4 to 7 show up several times) because each method fills its own dictionary.

The casts add nothing. A C# constant int expression converts implicitly to ushort when its value fits, and every literal here is small and well inside that range. If the key type is or later becomes wider, the cast is still unnecessary, because a ushort widens to int with no cast. In both cases the explicit cast only adds clutter and pins each call site to one key type. I still need to check the declared dictionary type in each method. That confirms the literals bind the way I expect and that no custom Add overload makes a bare int literal pick a different method.

I could go further and replace the numbers with named constants or a small registration helper that creates, adds and returns the loader. That would change how every block is structured and mix a cosmetic cleanup with a refactor, so I'll keep this to dropping the casts. The create, register, then fill order stays the same, and the comments about shared references and assigned-versus-copied stats stay accurate as they are.

The edge case that matters is that the implicit conversion only applies to constant expressions. If any key were an int variable or a computed value, removing its cast would stop compiling, or it would bind to a different overload if one existed. Every key in this file is a plain literal, so that is fine here. I need to check this per call site when I apply the same cleanup elsewhere. Duplicate-key behaviour is untouched: Add still throws if a key repeats within one dictionary, and since the values are identical, no new collisions can appear.

The other files that register loaders or similar tables the same way should probably get the same treatment so the style stays consistent. I'll look for remaining cast-wrapped keys across the project and handle any non-literal ones with care rather than stripping them blindly.

Since nothing should change at runtime, a test should check that each table-building method returns a dictionary with the same key set as before and the same number of entries. It should also check that a few representative keys map to loaders with the expected properties. Good candidates are the direction override on keys 25 and 26, the shared attackStats instance across keys 4 to 7 in the method that assigns rather than copies, and that key 42's stats are the template object itself. Those pin down both the keys and the reference semantics the comments describe.